The ButtonSetLoader module fetches every piece of text through a helper called ResolveLabel. That includes the message lines built into the messages array and the button labels built into the labels array. The name says "label", but much of what it returns is message text, so anyone reading or extending the loader gets the wrong idea about what the call does and where the text comes from. The text lookups across the module should go through one clearly named message lookup. Every array slot must keep the same contents it has today.

This routine resizes messages with ReDim to an upper bound of count + ConstantHashValue(1) - 1. It fills slot ConstantHashValue(0) and then fills more slots based on setIndex, mode, and either firstChoice or secondChoice. Every string it stores comes from ResolveLabel, called with a ConstantTable2.ConstantHashValue key. The sibling part of the ButtonSetLoader module does the same for its labels array, sized by ReDim labels(count), and calls the same helper with several of the same keys, including 0, 98, 45, 340, 220, 209, 212 and 158. So a single lookup serves both the message path and the label path, and its name matches only one of them.

That mismatch is the whole problem. Nothing here computes a label. The helper takes a key and returns stored text, and in this routine that text ends up as message lines. I want the call named for what it does, so I am switching these calls to LookupMessage. The module is partial, so the labels routine in the other part has to switch too. Otherwise the same key would be fetched under two names depending on which file you read.

One alternative is to keep ResolveLabel as a thin forwarder, or keep it only for the labels routine. I would rather not. Two names for one lookup is exactly the confusion I am trying to remove, and a forwarder tends to stay around forever. I am replacing the calls outright and keeping every key the same. I still need to search the rest of the project for other ResolveLabel callers and for the helper's definition, so that nothing is left calling a name that no longer exists. It is probably defined on the ButtonSetLoader module or near it, but I have to check rather than assume.

This is a pure rename, so behaviour must not move at all. The ReDim bounds, the Select Case structure and every index/key pair stay as they are. The edge cases the comments describe must still hold. A messageSet outside 0 to 5 leaves slot ConstantHashValue(1) as Nothing. If firstMode equals secondMode, only the firstMode branch runs. A mode matching neither adds no mode-specific lines. firstChoice 1 deliberately leaves slots ConstantHashValue(24) and ConstantHashValue(25) empty. Under secondMode, only options 2 and 4 fill slot ConstantHashValue(25). In the labels routine, firstVariant 1 still leaves its variant slots empty. If the new lookup treats a missing key differently from the old one, for example by returning an empty string instead of Nothing, these "stays Nothing" cases would quietly change. I need to compare the two lookups on that point before relying on the rename.

I am not touching the comments or the array sizing, since neither depends on the helper's name. The caller-visible contract is also unchanged: ReDim without Preserve still throws away whatever array the caller passed in.

A test should build the messages array for each messageSet from 0 to 5 plus one out-of-range value. It should cover firstMode with each firstChoice, secondMode with each secondChoice from 0 to 4 plus an out-of-range value, a mode matching neither, and the case where firstMode equals secondMode. It should assert the exact text in every slot and that the expected slots are Nothing. A matching test on the labels routine across optionKind and firstVariant would show that both parts of the module still resolve the same keys to the same strings.